Tidy up two spots in Menu2 that are harder to read than they need to be. The enum loop uses an unnecessary verbatim-prefixed variable name, and the menu state check compares a cast integer to a magic zero instead of the named state. Behaviour must stay exactly the same.

The loop over BOSS values names its variable with an @ prefix, even though "boss" is not a C# keyword. The prefix does nothing, and it makes readers wonder whether something special is going on. Dropping it everywhere the variable is used, in the GameObject.Find call and in the Debug.Log message, leaves the compiled code unchanged. The log line still ends in "+ 1", which concatenates the digit rather than adding to the number. That quirk stays as it is, since this cleanup does not touch output.

Further down, the code casts currentState to int and compares it with 0 to decide whether time becomes 2.6f. I'd rather compare against MENUSTATE2.INIT directly, but only if INIT really is the member whose value is zero. I need to check the enum declaration for that first, because otherwise the condition would silently change. If it holds, the comparison reads as intent and keeps working if members are reordered later. A quick check should confirm that entering from the initial state still uses the 2.6 timing.